Two tests in the main window tests make a server batch through the New batch command with exactly the same steps. Those steps are logging in as scan2026, choosing the invoices application from the document type chooser, closing the scan window that opens, then reading the new batch from the first row of the batch list. Copying the sequence means any change to the login answer, the chooser choice or the scan window handling has to be made twice. I want the sequence written once and shared by both tests, with no change to what either test checks.

Right now NewBatchFromAServerApplicationWhenTheTargetIsTheServer and TransferSendsReadyBatchesToTheServerWithProgress both open the main window on DocServerTests.ServerUrl and then repeat the same four steps. They queue the login answer with everyOne:=True, answer frmSelectDoctype with "1", queue a close for frmScan2, and run Command(window, "New batch"). After that, both fetch the batch through window.BatchManager.GetBatchData using the name of lvBatches.Items(0). The first test asserts the application ID and the row text. The second goes on to add a document and pages and transfer it.

I'll move the sequence into a private shared function that takes the open frmMain2 and returns the BatchData. Each test still opens and closes its own window, so the function does not own the window's lifetime. The order matters and stays as it is: the answers are queued before the command runs, because Command blocks until the dialogs are handled.

Keeping the window as a parameter, and not opening it inside the helper, leaves each test in charge of its setup and teardown. It also makes it easy to add more server-batch tests later. I'm giving the helper a doc comment that says what it answers, since the queued answers are not obvious from the call site.

The Dialogs module's summary should also stop naming the scanner form's thread specifically. What it needs to say in general is that a window gets answered while the test thread waits on another thread.

Nothing in the assertions changes. Both tests should pass exactly as they did before.